Several date-range handlers in the StoreUI code build a ConfirmDate filter string in a local variable named only `str`. This vague name makes the code hard to read, because a reader has to trace each use to learn that it holds the query condition later passed to `BeginWork`. The variable should have a name that says what it holds. Behaviour must not change: the same filter text, the same `strShowDate` and the same `BeginWork` calls.

Three handlers follow one pattern. Each gets a first and last day from `BaseOp.PreMonthFirstDAyAndLastDay` or `BaseOp.ThisMonthFirstDAyAndLastDay` and stores them in `Strbgdate` and `Streddate`. It then builds a string of the form ConfirmDate>='start' and ConfirmDate<='end' in a local `str` and sets `strShowDate`. Two of the handlers pass `str` to `BeginWork`. The first handler, the one around line 405, builds the same string but never passes it anywhere. The name `str` says nothing about what the string holds, and that is the whole problem.

I'll rename the local to `dateFilter` in all three places and leave the string building exactly as it is. I could also pull the repeated two-line build into a shared helper, since it appears three times. That would change the structure, though, and this task is only about readability. A local rename can't affect callers, fields or anything outside each method. `Strbgdate`, `Streddate` and `strShowDate` are fields that other code probably reads, so I won't touch them.

The first handler is the odd one. After the rename it still builds `dateFilter` and does nothing with it, so its behaviour stays the same. Whether it should call `BeginWork` is a separate question that deserves its own look. It should not be folded into a rename. No test should see any difference: for a given date pair, the filter text reaching `BeginWork` and the `strShowDate` value stay exactly as they are now. A check that confirms the file still compiles, and that the handlers still produce the same filter for a fixed month, is enough.